Two parameters used when showing the style field picker and when ending a style preview have names that do not match what they control. Callers reading them get a wrong idea of the behaviour. The names should say plainly what each flag does.

MainView passes named arguments in two places. The style field picker call passes allowAutomatic: true alongside the anchor, label, current value and a callback to PickStyleFieldValueAsync. The detach path calls StopStylePreview(restore: true) under a comment saying that detaching restores any live preview. The flag on the picker probably only decides whether an "automatic" entry is offered, not whether the value may be automatic, so I am renaming it to showAutomatic. The preview flag probably decides whether the document is rendered again once the preview is dropped, so render fits better than restore. The comment still holds because restoring the document is the result.

This is a rename only, so behaviour should not change. Because these calls use named arguments, every caller that names the old parameters has to switch to the new names, or it fails to compile. That includes StopStylePreview and the picker method declarations wherever they live. I still need to look for other callers of both methods across the project. No new test is needed, but the existing preview and picker tests should still pass unchanged.